The AAC header-parsing and WAVEFORMATEX-building code in the multicast media stream source has needless casts and a variable that is declared, set to null and then assigned on the next line. This is noise that makes the bit arithmetic harder to read. It should be tidied up with no change in behaviour.

In the ADTS parsing, channelIndex is an int. It is built from the low bit of buffer[offset + 2], shifted left by 2. Then the top two bits of buffer[offset + 3] are added, and that value is cast to byte first. The masked shift already falls between 0 and 3, so the byte cast does nothing except make it look as if truncation matters. Similarly, aacFrame is declared as null and assigned a new AACFrame right after, and waveFormatEx[offsetPtr + 1] is set to (byte)0, even though a constant 0 fits a byte without a cast.

I am removing the casts and folding the aacFrame declaration into its initialisation. I am not rewriting the bit logic or the checks around it. The bounds check against AAC_CHANNELS.Length and the following setter calls stay as they are. A regression test should feed a known ADTS header and check that the channel index and the WAVEFORMATEX bytes are the same as before. The other files in this cleanup probably need the same kind of check.